The wall-visibility checks in LevelAPackageOfCookies.Update use single-letter booleans a, b and c. Nothing says which wall line each one tests or in which direction, so the hide/show logic is hard to read and easy to get wrong when someone edits it. The names should say what each condition means, with behaviour unchanged.

Update reads the character's position and computes three comparisons. In the first, y is greater than wallThreshold1 plus half of x. In the second, y is greater than wallThreshold2 minus half of x. In the third, y is less than wallThreshold3 minus half of x. When all three hold and wallObject is active, it is deactivated. When they do not all hold and the wall is inactive, it is reactivated. The only problem is that a, b and c carry no meaning. I'll rename them isAboveWall1, isAboveWall2 and isBelowWall3, each matching its comparison's direction, and change nothing else.

I considered folding the three into one combined flag, since the conjunction appears twice. I'm keeping the three separate names because they document each boundary. A behaviour-preserving rename needs no new test, though positions on either side of each line should still toggle the wall the same way. LevelBreadBin has the same single-letter pattern and gets isRightOfWall in the same way.